The field scenario only ever has the hero alone on the map. When a second player enters the same field, the hero should see them appear with their name card and follow their moves. That player should also learn of the hero, and be told when the hero leaves. The world map's teleport should also really cost its price on both the client and the server. Separately, a plain point update (such as an event's daily points) should not pop up an item box; only reward logs should. Multiplayer presence and correct charging matter for any shared field.

Today the field test logs the hero ("Walker") in on field 1000 and walks it around the wall. It opens the map window, takes the portal NPC to 1001 and uses the world map's teleport back. A second account, Mate, already connects through an OtherPlayer, but only to exercise whispers in the chat window. Mate never enters the map, so nothing checks that one player's presence, movement or departure reaches another. After the teleport the test checks position, minimap name and minimap mode, but never the 100 gold the hero was given for that teleport.

I want the scenario to cover the multiplayer side of a field. Mate sends REQ_ENTERMAP, and Mate should receive a SYN_CHARACTERIN whose name is "Walker". On the hero's side the screen should show "[NameCard] [ABF200]Mate" within a bounded number of frames. I give Mate a race and class of 2, probably so the client has a real appearance to build the other character from rather than an unset one. I check the name card through the screen dump because that is what a user sees, and it proves the character object and its UI were both made.

For movement, Mate sends REQ_MOVECHARACTER from 8,8 to 4,12. The cell indices come from the client's own nav mesh via FindCell, so the server gets the same values a real client would send. The hero's copy of Mate, looked up through ObjectMgr by Mate's Idx, must end within 0.1 of 4,0,12. I use a distance tolerance rather than exact equality because the remote unit arrives there by walking over several frames. When the hero then takes the portal to 1001, Mate is still on 1000 and should get a SYN_CHARACTEROUT carrying Walker's Idx. I wait for it after the hero's arrival is confirmed, so the leave is checked from Mate's side at the moment it matters.

For the teleport price, the hero starts with 100 gold and should end with 0 on the client, read from HERO.Money. The same must hold on the server, where I read Walker's GOLD point under Server.State.Lock so the server thread cannot be mid-update. Checking both sides catches a client that only subtracts locally, or a server that charges without telling the client.

The event test needs a matching adjustment. A point update currently seems to open an item box, which the coupon step then has to dismiss with MsgItemBox's Yes. After the daily rows credit LUNA, the screen should hold no MsgItemBox at all. That means the extra click after registering the coupon goes away; the later MsgBox OK and the close of the hero menu window stay. The server's broadcasting of enter, move and leave to the other players in the field, and the client's handling of those packets, are the parts this test relies on and still need their own look.

The edge cases to pin down are the ones covered above. The incoming player must be told about the one already present, not only the reverse. A move must land on the right nav cell. The leave notice must go to whoever remains on the old field. The teleport charge must be exactly its price and agree on both ends.